When a scene loads, objects not marked DontDestroyOnLoad are destroyed without their OnDestroy hooks being run. Components that clean up in OnDestroy, such as ShowAD removing its ad event handlers, never get to do so. Load should give them that chance, matching Unity's behaviour.

Today Load walks a snapshot of GameObject.all and calls Object.Destroy on every object whose dontDestroyOnLoad is false, then adds the scene's objects again. Nothing in that path reaches component code. So when ShowAD starts unsubscribing from GoogleMobileAd's OnInterstitialLoaded, Opened and Closed in an OnDestroy method, the harness never runs it. Handlers from the destroyed instance probably stay attached, and a reloaded scene would show the interstitial more than once.

The least invasive fix stays inside Load's loop: for each doomed object, call Call(c, "OnDestroy") on each of its components before Object.Destroy. I am not moving this into Object.Destroy. I have not checked its other callers, and they would start getting OnDestroy too. Components without the method presumably cost nothing, though Call's handling of a missing method still needs a look. A test should load twice and check that ShowAD's handlers are detached in between, and that objects marked DontDestroyOnLoad get no OnDestroy.